On the sale form, the field named txtAmount is meant to take the "hit back" value, but whatever the user types there is saved to the sale's Amount. The value typed should reach HitBack, and Amount should stop being overwritten with the wrong figure.

Right now txtAmount's EditValue is bound through saleModelBindingSource to the "Amount" member, with OnPropertyChanged update mode. So every keystroke writes into the model's Amount, while the field on the form is supposed to collect the hit-back figure. I can keep the control and its layout and simply retarget the binding to a "HitBack" member on the bound sale model. Renaming the control would touch more designer code for no functional gain, though the name txtAmount stays misleading.

The sale model probably needs a HitBack property if it has none yet, with a type the editor can convert. Any other code that still reads Amount expecting this input needs a look, and so does whatever now fills Amount. Since the binding is resolved by name at runtime, a misspelling only fails when the form loads. A test should load the form, enter a value, and check that HitBack changes while Amount stays unchanged.